Deleting a photo from the album's detail view leaves the full-size pictures that its three pages had loaded sitting in memory, so repeated browsing and deleting keeps piling up textures. They should be freed when the photo is deleted. Also, opening the oldest photo in a list long enough to scroll (say seven photos over three rows) and then going back should leave the list scrolled to its bottom, where that photo sits.

Today the delete path in DetailView calls lineUp.DeleteItem(item), hides the view and clears isOpen. The PhotoImage textures on the three detailViewItem pages (the shown photo and its neighbours) stay assigned and are never destroyed, so every delete strands up to three full-size textures. I will destroy all three right after the line-up drops the item and before the view is hidden, not just the shown one, because the neighbours were decoded for this view too. A page at an end of the list may have no texture, so I still need to check how Destroy behaves with null there. In the existing delete test I will grab the three textures before tapping delete and then assert each one compares equal to null, since a destroyed Unity object does.

The scroll behaviour gets its own test. Twelve days of home, two rounds of TakePhotos and one saved photo give seven items. I choose ItemList[6], let the opening run for half a second, press back, and expect the ScrollRect's verticalNormalizedPosition to be 0. I still need to look at how closing the detail view sets the list's scroll position.